The test for a later start reading the save back and quit storing the last time does not really start from a known save. It leans on an earlier in-game flow and quits twice. It should seed an explicit save, act on it, then check the restored state and the stored quit time.

Right now LaterStartReadsTheSaveBackAndQuitStoresLastTime begins with a first Start that clicks through OnSkipVideoClick and OnSoundClick. It then starts again and expects 15 coins and sound off. Before Engine.Quit it also calls Program.Run("quit"). So the coin total comes from whatever the skip-video flow grants on a fresh profile, and the quit path is exercised twice. That makes the check on SavedPlayer.lastTime unclear about which quit wrote it. The test name promises that a later start reads the save back, yet nothing is saved beforehand, which probably ties the outcome to first-run defaults.

I'll seed the state with Save, giving a PlayerData with lastTime = 1 and isSoundOn = true, plus the extra arguments 1, Unlocked(1), Unlocked(2) and Unlocked(3). Then I'll drive OnFreeRewardClick and OnSoundClick, so the restart should show 10 coins and sound off. Because the save starts with sound on, toggling it proves the change was persisted. A stored lastTime of 1 also can't satisfy the InRange window, so the assertion only passes if Engine.Quit alone writes the current time. I'll drop the Program.Run("quit") call for that reason. I still need to confirm that the free reward really grants 10 from this seeded state.